When a new project is saved, the id it gets back is read as the largest Id in tbproject. If another project row with a higher Id exists or is inserted meanwhile, the new project takes the wrong id. Creating a project should return its own row's id.

Right now the code inserts the project row with a formatted, escaped INSERT. It then runs "select max(Id) from tbproject" through db.ExecQuery and stores the first cell in mId. That query is not tied to the row just inserted. Any other row with a larger Id, for example one written by another client between the two statements, is returned instead. I want to narrow the lookup to rows whose Name matches mName. I'll pass the name as a parameter (@p0) rather than formatting it into the string again. The parameterised ExecQuery overload appears to live on SqlServerDb, so I cast db to it. I should check that db is always a SqlServerDb here, since any other type would fail the cast.

This is a narrowing, not a full fix. Two projects with the same name inserted close together can still pick up each other's id. The latest row with that name wins. A test should create a project while a different-named row with a higher Id exists and confirm that mId equals the id of the inserted row.